The game controller's public API has misspelled method names. The most visible one is the accessor that returns the furthest chapter the player has unlocked, whose name reads "Discoveresd". Other misspellings appear nearby, such as "Postion", "Loaction", "Engin" and "SCEEN". These names spread typos into every menu and level script that calls them, and they make the code harder to search and read. I want the names spelled correctly, with gameplay behaving exactly as it does today.

In the Demeter menu, the discovered-chapter accessor on the game controller is called in several places. It feeds the level-button managers and the foreground managers, except the foreground whose parent is "MainMenu". It decides whether the end-of-chapter path opens the next chapter with the plant-growth animation. It also blocks the downward swipe once the current chapter equals the discovered one or reaches MAX_CHAPTER_DEMETER. The accessor itself only loads an int from the save file and defaults to 1, so the problem is entirely the misspelled name, not the logic.

Renaming the method on the game controller breaks every caller at compile time, so all call sites have to change together. That covers this menu, the start menu, the level controller and the controller's own CheckMostAdvancedPlatform. I'm fixing the sibling typos in the same pass: the last-mouse-position getter, the simulated-location setter, the engine reset methods, and the fading-screen constant.

I'm not leaving a forwarding alias under the old name. It would keep the typo alive in the API. I should still check whether anything refers to these names by string, such as Unity inspector event bindings, SendMessage or Invoke. Those would break silently instead of failing to compile. StartCoroutine here takes the enumerator directly, so that call is fine.

No behaviour changes, so a compiling project plus a quick play-through covers it. In that play-through, the menu should still position on the next chapter after completion and still block swipes past the discovered chapter.